Creating a fractionnement together with its values fails today. Each value is checked on its own, and that check requires the value's fraction code to already exist among the stored splits. The split is only being created in the same request, so that check always fails. Creating a split with its values in one call should work. Validating a value on its own, outside a split being created, should still reject an unknown fraction code.

Right now FractionValueValidator always runs a DataExistsCondition on pfracti for obj.FractionCode. It does this even when the code is missing. The split validator builds this validator with a null previousObj and runs it on every entry of obj.FractionValues, adding failures to the same result. When the split is new, the lookup finds no row, because the values are stamped with the parent code before the parent is stored. So a valid creation is always rejected with "Le code de fractionnement n'existe pas". The validator keeps no state besides dal, so I am adding a constructor flag, withFraction, that defaults to true. Only the existence lookup on pfracti depends on it. The required check on FractionCode still runs, and the FractionTypeCode checks stay as they are. The default keeps every other caller unchanged, and only the nested call in the split validator passes false. That nested call is safe because the split itself is validated just before it.

Alongside this, the split manager has to take the values from providedObject. The stored row read back does not carry them, and in AfterCreation I probably need to guard against providedObject being null. Tests should cover three cases: creating a split with values passes validation; validating a value on its own with an unknown code still fails; and an empty FractionCode still gives the required-field error when the flag is false.